Prices for a surcharge price list (one whose prices are kept as a percentage on top of its base list) are reported wrong. When I ask for a SKU's real price in such a list, I get whatever price is stored on the row, or the base price unchanged. I never get the base list's real price plus that SKU's percentage, rounded the way the list is configured. The list summary data used by the price list editor and the new price-list search also lacks the list's rounding setting, its display colours and its season name. Screens therefore cannot show or use them.

Today GetPrecioRealSKUEmpresa returns the SKU's own price whenever the list has an entry for it that is not inherited. Otherwise it walks to ListaPrecioBase and returns that list's real price, falling back to the stored entry's Precio. The method ignores TipoPreciosLista. For a CostoRecargo list, the stored Precio on the row is whatever was saved last. If the base list's prices move, the surcharge list's reported price does not follow. The percentage on the row, p.Porcentaje, is never applied.

The fix goes in that same method. When the SKU has an entry, the list is CostoRecargo and its base is loaded, I ask recursively for the base's real price. Recursion means a surcharge list on top of another surcharge list compounds correctly. I then multiply by one plus the percentage over 100 and round it the way the list says. If the base cannot price the SKU, the answer is null rather than a stale stored value. When the base is not loaded, or the SKU has no entry in the list, I keep the old path, so other list types and partially loaded data behave as before.

Rounding lives on the selection data itself, as Redondear. The selection object is what this method receives, so the loader that builds ListaPrecioSelectionData must now copy the rounding setting. While I am in that initializer I also copy the two media colours and resolve the season name. IDTemporada uses 0 to mean no season, so I skip the GetObjectByID lookup in that case and leave Temporada null. The rounding is half away from zero, to cents when no rounding is set, and to units, tens or hundreds otherwise.

Tests should cover three cases. First, a CostoRecargo list over a values list gives the base real price times one plus the percentage over 100, rounded per setting, including a midpoint case. Second, a chain of two surcharge lists compounds. Third, a SKU the base cannot price yields null. A non-surcharge list must return exactly what it did before. The loader should fill Temporada only when a season is set, and carry the rounding setting and colours through.